The SyncIt (013) client needs things from the server facade interface that it does not have today. It has to reconnect after a lost connection, read and update the profile, log out, show sign-in error messages, cancel requests in progress, and keep an issued refresh token. It cannot be built against the interface until the interface has these.

Today the server facade interface ends with members like UploadToFolder. SyncIt (013) also calls Connect, Profile, UpdateProfile, RevokeAsync, HandleErrorCodes, CancelPendingRequests and IssuedRefreshToken, so its code does not compile against the interface. Companion interfaces, meaning the sync engine, the sign-in store and the configuration, get the same kind of "Used by SyncIt (013)" additions. I will add the members to the interface under the same comment. I am not adding a separate SyncIt-only interface, because the callers already depend on this one.

V3ApiProvider must implement every member. Probably that goes in a new partial that maps Connect onto Ping, RevokeAsync onto Logout and HandleErrorCodes onto CheckAndHandleErrorInResponse. The server has no call for profile changes, so UpdateProfile only logs. Profile is null when no profile data has been read. CancelPendingRequests swaps in a fresh token source before it cancels the old one, so new requests are not cancelled. A test should pin down the null Profile, UpdateProfile as a no-op, and that requests started after cancelling still run.